The lobby's stage screens and bottom buttons have nowhere on Network to read their state from. They need the stage score map, the player's entrance ticket feature, whether a push notice may be asked for now, and whether something waits after the last battle. Without these, those screens cannot be built.

Right now Network, a partial class over ZTCPPacket, ends with the play time setter and holds nothing for the lobby. The stage ready popup and the lobby's bottom buttons expect to read stage scores, an entrance feature value and two flags from it. I am grouping the stage side into a nested LobbyData with a StageScoreMap keyed by int, holding LobbyAreaStageListCommand.StageScoreData, plus a LobbyUserData carrying EntranceFeature. That keeps the stage data together instead of scattering fields across Network. StageScoreMap starts null on purpose, because the popup fills it from GetStageDataMap on first use. Callers must therefore treat null as "not loaded yet" and not as "empty".

The push notice flag stays private behind IsNowPushNotiChance(). Callers only ask the question, and whatever sets it can come later. AfterBattleToBeDone is a plain public bool, since it is read and written from outside. On the same front, MainManager gains UI_CONDITION_TYPE and UI_MP_type_SkillUsing. The other callers still need a look to confirm they match these names. A test should check that LobbyInfo and its UserData exist on a fresh Network. It should also check that StageScoreMap is null and that both flags start false.